The division-number drop-down in the Lira export settings should list each division once. Once the DbNr enum gets a second name for its "no division" value, that entry would appear twice, confusing users who pick a division.

Today cbDbNr is filled from Enum.GetValues(typeof(DbNr)), cast to object. GetValues returns one element per member name, not per distinct value. So an alias like the new Lichtraum = None yields the same underlying value twice. The combo would then show two identical-looking entries for "no division", and selecting either gives the same value. Boxed enum values compare by value in Equals, so adding Distinct() before ToArray() collapses the duplicates and keeps the first occurrence. The order of the remaining entries stays as GetValues returns it. I prefer this to excluding Lichtraum by name, because it keeps working if more aliases are added later.

Both names share one value, so the displayed text for that single entry depends on which name the enum's ToString picks for an aliased value. That probably needs a look in NewCombo or wherever formatting happens. cbRichtKz and cbGuete use the same pattern, and their enums probably need a check for aliases too. A test should pin down that the cbDbNr items contain each DbNr value exactly once, with DbNr.None present a single time.